The LED mode view models set their selected mode with bare magic numbers, such as 14 for rainbow wave. These numbers can silently drift from the mode enumeration. The initial mode should come from the named enum values instead. Each view model should also drop its throwaway "test" variable when it publishes its mode name.

Today the rainbow wave view model initialises _ledSelectMode to the literal 14. Its siblings do the same with other literals: 2 for pulse, 8 for sonic, 17 for star, 9 for lightning, and so on. Each SendMessage builds a local string called test from iLedMode.RainbowWave.ToString() (or the matching member) just to publish it. The literal and the enum member it is meant to match are two separate sources of truth. If the enum is reordered or gets a new entry, the view model would quietly send the wrong mode index. I'll replace the literal with a cast of the enum member, (int)iLedMode.RainbowWave. That ties the initial mode to the mode the view model actually represents. I'll also publish the ToString() result directly rather than through the oddly named test local.

I'm casting rather than changing the field to the enum type. _ledSelectMode is probably consumed as an int elsewhere, in profile or zone code I haven't rechecked, so keeping the int type limits the ripple. The cast only preserves behaviour if each enum member's underlying value equals the old literal, for example RainbowWave being 14. I need to verify that against the iLedMode definition before applying the same edit to every mode view model. A test should assert that each view model's initial selected mode equals the matching enum value. It should also check that SendMessage still publishes the same mode name string as before.